The network client code uses bare magic numbers: socket error 10060 for a connection timeout, and 255 for the telnet escape byte. Readers have to know these values by heart. The code should express both values by meaning, with behaviour left exactly the same.

In the connect path, the catch block closes the client. For a SocketException whose ErrorCode is 10060, it returns false quietly. Any other exception gets logged before the method returns false. In the telnet read routine, escByte is a const int of 255, the IAC byte that starts a command sequence. Both numbers are correct, but neither says what it means. I want the comparison to use SocketError.TimedOut cast to int, which is 10060, and the comment to say "timed-out connection" rather than quoting the number.

For escByte I'll take the value from the existing Verbs enum, using (int)Verbs.IAC, so the telnet constants live in one place. That only stays equivalent if Verbs.IAC is 255, which still needs a look before I rely on it. The const still compiles because a cast of an enum member is a constant expression. A test should pin down that a timeout still returns false without logging, and that an IAC byte is still recognised during reads.